ServiceLocator accepts child containers through RegisterChildContainer and stores them, but it never asks them for anything, so registering one quietly does nothing. The method should fail loudly, so nobody relies on child containers working, and the unused stored state should go.

Right now ServiceLocator keeps a private List<IDependencyContainer> _children, and RegisterChildContainer adds the given child to it. Nothing else in the class reads that list. Resolution goes through _registry and constructor invocation only. IDependencyContainer also exposes no member the locator could call, so there is nothing to ask a child. Registering a child looks like it works but has no effect. I could wire children into resolution, but with an empty interface there is nothing to delegate to, and nothing seems to call this method.

So I'll make RegisterChildContainer throw NotSupportedException with "Child containers are not supported." and document that on the method. I'll delete _children, and with it the System.Collections.Generic using, which was probably only there for that list. I'm keeping the method because it is probably part of IServiceLocator. The interface's doc comment needs updating to say no member is used. A test should check that calling RegisterChildContainer throws NotSupportedException, and that resolution through the registry still behaves as before.